When a user deletes all HL7 validations in the validation editor, the confirmation dialog uses the generic log data filter wording rather than one that speaks of HL7 validations. The editor should ask its own question, and a test should check that this wording appears.

The data filter presenter's delete-all handler builds its confirmation from the ttlLogDataFilterControlDeleteAllFilters and lblLogDataFilterControlDeleteAllFilters resources and passes it to _view.ShowQuestion. Only a Yes answer goes on to delete. The validation editor reuses this presenter for HL7 validations, so users see log-filter wording there. The other presenter code also checks for a null question, so I let the host supply a question through a settable DeleteAllQuestion property. When the property is null, the presenter keeps the log data filter question, so other hosts behave as before. I would not hard-code HL7 text into a shared presenter. The validation editor sets the property right after subscribing to DataFilters_Actions_Needed, using the ER7 delete-all resources.

For the test, the existing delete-all scenario answers No and then Yes. The helper that answers dialogs currently only clicks the button, so it cannot say what was asked. I make it record the joined text of the box's descendant controls in an Asked property before it clicks. Then I assert that the No pass saw "Do you want to delete all the". That phrase probably comes from the ER7 resource, and I still need to confirm the resource text contains it.